Reading back the GS/KW synchronous data link Sync flag, or the HSSub9100 EnableIO state, does not return what was just written. Both getters should report the value the setter stored. Callers can then trust the readback when they check configuration.

The Sync getter tests bit 1 of register 0x00280018. The setter calls ReadModifyWrite on the same register with a final argument of 1, which is probably a mask selecting bit 0, not a bit index. So writing true and reading back lands on different bits. The EnableIO getter on 0x00220140 has the same flaw: its active-low check looks at bit 1. I still need to check that its setter writes bit 0 the same way. The fix is to read bit 0 in both getters and correct the active-low comment to match. The other option, moving the setters to bit 1, would change what reaches the hardware, and I have no reason to think the writes are wrong.

While in this area, the raw register write path for 0x280104 calls SetAutoForwardDestination without holding componentLock. It should take that lock so the register and PAM state update together. A test should set Sync to true and read true back. It should also toggle EnableIO to Disabled and then Enabled, checking each readback.